In this dialog, the handler for the discount spin edit `seRabat` is named `ceRabat_ValueChanged`. The `ce` prefix doesn't match the control it serves, which is misleading when reading or searching the code. The handler's name should match its control. Behaviour stays as it is: any discount change still recalculates.

The dialog has a spin edit, `seRabat`, whose ValueChanged event is wired in the designer section to `ceRabat_ValueChanged`. That method only calls `Calculate()`, like the neighbouring handlers. Its "ce" prefix probably suggests a calc edit that isn't this control. Someone searching for `seRabat` handlers, or adding a new one, could miss it or wire up a duplicate. This is a naming problem only. The recalculation itself works correctly.

I'll rename the method to `seRabat_ValueChanged` and update the designer subscription in the same edit, so the EventHandler still resolves and the code compiles. Keeping the designer wiring, rather than moving the subscription into the constructor, leaves the designer able to round-trip the form. I still need to check that nothing else in the project refers to `ceRabat_ValueChanged`. A quick check after the rename should confirm that changing the discount still triggers `Calculate()`.